When a workflow variable cannot be written to a task, SetVars2Task quietly skips it and still returns true. Callers carry on as if every value had been set and send the task with missing data. The method should report failure and log the underlying error, so that callers can surface the problem and stop. Separately, the file-writing helper leaves its stream open when the write throws, and it should always close it.

Right now SetVars2Task wraps each objWfInc.SetVarValue and SetVarValues call in a bare catch. For a single value the catch does `continue`. For arrays it is empty. Either way the loop moves on. The outer catch does log through CErrorLog, but it then falls through to `return true`. So the method returns true even when nothing was set, and its documented contract of "false only for null arguments" hides real failures. I want each inner catch to take the exception, log it with err.logErrorEx like the outer handler does, and return false straight away. The outer catch should return false too. I stop at the first failure rather than trying the rest and combining the results. Once one variable is wrong the task is not worth sending, and returning early keeps the change small. The doc comment needs updating to say that a failed variable also returns false. Callers that check the result will now see false. Presumably Send in the task code turns that into "!SetVars2SS", but I still need to check that.

The byte-array writer opens a FileStream and calls Close only on the success path. A bad cast of objData or a failed Write leaks the handle. Moving Close into a finally fixes that without changing the return value. A test should send a task with a variable that cannot be set and expect Send to fail with that error. Sending with a valid variable should still succeed.